Some UI code in the item slot highlighting and the combat wave dots uses a doubled `.transform.transform` chain. It works, but it reads like a typo and makes readers wonder whether something else was meant. Simplify these spots to a plain single `.transform` access without changing behaviour.

In UI_Controller_Input, when the current item for slot 01 or slot 02 is refreshed, the selected-background highlight is moved to the chosen icon's position. It does this through `item01IconList[curItem01Idx].transform.transform.position`, and the same for item02. A Transform's `transform` property returns the Transform itself, so the second hop does nothing. The wave dot scaling in UI_CombatField_Wave has the same redundant chain on `localScale`. None of these is a functional bug. They are only noise that invites doubt.

The fix is to drop the extra `.transform` and nothing else. I'm keeping the indexing as it is. The existing comment that `curItem01Idx` must stay below `item01IconList.Length` still holds, and it is not part of this cleanup. No test really applies here. It is enough to check that the highlight still lands on the selected slot and that the current wave dot still scales to 1.1.